When a commissioning reply message is short, or claims more profiles than it actually carries, Parse reads past the end of the payload and throws instead of failing cleanly. Malformed or truncated messages should be rejected by returning false, so the commissioning flow can handle them.

Parse currently rejects the null message and anything with a PayloadLength under 3, yet it goes on to read message.Payload[3] as the profile count. A three-byte payload passes the guard and then indexes one past the end. The count also drives a loop over the profiles from offset up to offset plus that count, and it reads two bytes per profile. Nothing checks that the payload really holds those entries, so a count larger than the data overruns the buffer.

I'll raise the minimum to 4 so the header, including the count byte, is always present. Once the count is read, I'll require PayloadLength to be at least 4 + count * 2 before the loop. That rejects the whole message up front rather than parsing part of it. Tests should cover a three-byte payload, a count whose entries are missing by one byte, an exact-length payload that parses, and a count of zero.